On the patient profile view page, typing a patient name can crash when the cached patient table is no longer in view state. Choosing a species with no breeds also throws instead of just showing an empty breed list. When an existing patient is loaded, the owner ID label stays unset, so owner-related actions lack the right owner. Both profile pages should handle these cases without errors and show the owner ID.

Right now txtPatientName_TextChanged casts ViewState["dtPatientNew"] to a DataTable and calls dt.Select on it straight away. If that entry is missing, this is a null reference, probably after an expired or reset view state. I'll return early when dt is null, because there is nothing to match against. The loader that fills the form from the matched PatientID sets lblID, the name, owner name and WANo, but never lblOwnerID, even though the row has an OwnerID column. I'll set it from row["OwnerID"] next to lblID.

The species-change handler calls CopyToDataTable directly on the result of dt.Select. That throws when no breed matches the chosen SpeciesID. Checking the row count and falling back to dt.Clone() keeps the column schema, so binding with "Breed"/"BreedID" still works and the dropdown just comes up empty. Wrapping it in try/catch would hide other errors. The PatientProfile page has the same three spots and needs the same edits. Tests should cover a species with zero breeds (empty ddlBreed, no exception), a missing view state table on name change, and lblOwnerID being filled after a patient is selected.